The UI tests build new projects from the shipped templates folder. That folder now lists only this edition's pairs, BACnet-DALI and Modbus-DALI, and the main window refuses standard-edition templates. The tests should use templates stamped with this edition's code so they keep working.

This test runs the wizard by hand, because the test host has no entry assembly and the wizard would otherwise find nothing. It points the wizard at the shipped "templates" folder beside the test's base directory and then opens the chosen row's file the way Next does. Under the edition split the wizard lists only BACnet-DALI and Modbus-DALI from that folder. The main window rejects a standard template such as KNX-DALI with "This project cannot be opened with this program.", so other pairs fail here. The other test files already call EditionTemplate(template) for the forced-new-project path, and I should use the same helper here instead of building the shipped path.

The helper returns a file path, but the wizard needs a folder. So I take Path.GetDirectoryName of the stamped template. That folder should probably hold the stamped file under the pair's name, so the chosen row maps to that file again. I still need to check that EditionTemplate writes into a folder where the pair's row is listed. The test should then show the project opening with no messages.